Two theory tests in this class, one for the printer and profile managers and one for the licence-gated modes, each repeat the same setup: start the library, write the default records of an installed product, and launch the mode with the RIP setup's arguments. The explanatory comment sits on only one copy. I want that "installed product, started with the RIP setup's arguments" step defined once, so both tests read as just their assertions and the setup stays in one place.

Right now `Managers_StartTheRipWithoutTheLicenceGate` and `LicenceGatedModes_RunTheLicenceProgram_AndStopAtItsAnswer` each call `Library.Start()`, create a `PropResourceIO`, assert that `SavePropCopyCat`, `SavePropRipPrn(InitData.Instance.RegRLP)` and `SavePropRipCut(InitData.Instance.RegRLP)` all succeed, and then call `Launcher.Run(mode, "/bat=setup")`. Only the licence-gated test carries the comment saying this is an installed product whose records hold the defaults and no licence. If the way an installed product is prepared ever changes, both copies have to change together, and one could easily be missed.

I'll pull this into a private static helper that takes the mode and returns the `List<string>` of records from `Launcher.Run`. The setup comment moves onto the helper, where it describes both callers. I considered putting the setup in the class constructor, since xUnit runs that before every test. But that would also run it for the other tests in the class, such as the one checking the `GetText119` path, which don't want it. And `Launcher.Run` needs the mode from each theory row, so a constructor couldn't make that call anyway. A helper that takes the mode fits better.

The `Assert.True` on the three saves stays inside the helper. A failed save still fails the calling test before the launch, with the same behaviour as today. The `"/bat=setup"` argument stays the same. Each test keeps its own assertions unchanged: `Assert.Empty` for the managers, and the `Assert.Single` start-with check on `Launcher.ClientPath` for the gated modes. So the tests should pin down exactly what they did before. No other callers need to change.